Selecting an item in the marketplace list control can crash with a null reference. This happens when the selected item's container has not been generated, for example when the item is virtualized out of view. Selection should work without crashing, and the item should only be scrolled into view when its container exists.

In two places in this control, the code looks up the container for itemLearn.SelectedIndex through ItemContainerGenerator.ContainerFromIndex and casts it to ListBoxItem. It then calls BringIntoView on the result unconditionally. The comment above the first lookup already says the container can be null when the item has not been generated, for instance under virtualization. So when the selected item is off-screen in a virtualized panel, selectedContainer is null and BringIntoView throws. Both branches have the same problem: the one that handles an item in the current page and the later one after the page changes.

I'll guard each call with a null check. When there is no container, the code silently skips scrolling. A fuller fix could call ScrollIntoView on the list box or update the layout first so the container gets generated. I'm keeping this minimal for now, so off-screen items may simply not scroll. The next step is probably to check whether itemLearn.ScrollIntoView would fit better here. A test should select an index whose container is virtualized away and confirm no exception is thrown.